On Mono, the print preview dialog gives no way to pick a printer and no way to set up the page. Its print button prints straight away, and what it sends does not reach the printer properly. The preview should behave the way it does on .NET: pressing Print opens the print dialog and then prints to the chosen printer, and a page-setup button sits in the preview's toolbar.

Right now the preview handler only customises the dialog when it finds a ToolStrip. It inserts a page-setup button at index 8 and then clears PDFirstLoad. Mono's PrintPreviewDialog builds a ToolBar instead, so that branch never runs there. The print button then goes through the dialog's own handler and skips PrintDialog_Show. I also expect Mono to leave its preview print controller attached to pd_PrintDoc, so even a later Print() call would not send output to the printer.

I'll add a second branch behind the same PDFirstLoad guard that uses TryCast on Controls(0) to ToolBar. Its print button is Buttons(0) and carries Tag 0. I'll set that Tag to -1 so the dialog's handler probably ignores the click, and add my own ButtonClick handler that routes it to PrintDialog_Show. A ToolBar can't easily take a new ToolBarButton that runs arbitrary code, so I'll add a plain Button to toolBar.Controls instead. It is placed after the first existing Button, which I take to be Close, and .First() will throw if Mono has no such Button; that is worth checking. In PrintDialog_Show I'll set a StandardPrintController before Print(). A test on Mono should confirm that Print opens the dialog first, that output reaches the printer, and that the page-setup button shows up once.